The sight-square test only exercises a whole-square jump along x on its own, then along both axes, so a jump along y alone is never checked. Its summary also says "as far as its size", which does not match the jumps it makes. Both should be fixed so the test covers every axis and describes itself correctly.

The test paints a 5-wide square around (10,10) into `map`, then calls `Human.SetLocalLOS` for each move and checks the result against a clone taken before the call. Today the moves are (10,10)→(16,12), which shifts x by 6 and y by only 2, and then (16,12)→(22,18), which shifts both by 6. So the single-axis case only ever tests x. A mistake in how the y half of the old and new squares is taken off and put on would pass unnoticed.

I'll change the first move to (10,10)→(12,17). That shifts y by 7 and x by 2, so the two squares share no rows. The second move keeps the both-axes shift of 6 from the new spot, ending at (18,23). Every move is larger than the size of 5 on at least one axis. The summary should therefore say "further than its size", not "as far as". The expected values the loop works out from these vectors should follow the new values on their own, but the check still needs a look. I also still need to confirm that (18,23) plus the square's half-width stays inside the map, so this case does not slip into the far-edge case.